The learning-rate and window search in this indicator is unreliable. It can silently skip the top learning rate of 0.25, and it scores each forecast against a swing value that is probably shifted by the forecast horizon. The chosen parameters should reflect every intended candidate, scored against correctly aligned data.

The optimiser loops over size from 1 to 9 and, inside that, over lr starting at 0.01 and stepping by 0.01 while lr <= 0.25. Because 0.01 is not exact in binary, the accumulated value after the last step can land just above 0.25, so that candidate is probably dropped. I will compare against 0.255 instead of switching to an integer step counter. This keeps the loop shape and variable as they are, and the half-step margin absorbs any drift without admitting 0.26. The grid should then have 25 learning rates, with 0.25 as the last one.

The second problem is in the scoring loop. It runs i downward from Yf.Count - 1 - horizon, but innerCounter starts at swings.Y.Count - 1. The two indices therefore start horizon positions apart, and each forecast is probably compared with the wrong swing. I will start innerCounter at swings.Y.Count - 1 - horizon so the two walk in step. I still need to check that innerCounter cannot go negative when horizon is large or when swings.Y is shorter than Yf. A test should pin down that 0.25 is evaluated and that each forecast index pairs with the swing value at that same index.